In the shop grid, items that belong to the outer shop do not show up, or come through without their sprite and description, because the lookup uses the inner-shop table. These items should appear with the correct icon, description and quantity.

In this branch of the shop grid population, each entry (value3) that is not skipped by the earlier continue is checked against DataTable.Instance.m_mapItemInnerShop before a ShopItem is set up. The ShopItem then takes its sprite name from Sresource and its description from StringDictionary, both read from that same inner table. The entries handled here are probably outer-shop items. If so, the ContainsKey check fails for their indices, the item never gets configured, and the sprite and description stay empty.

The fix is to point the guard and both reads at m_mapItemOutterShop. The check and the reads must use the same map, or the index lookup could throw. Setting Quantity, QuantityLabel and the log line does not depend on the table, so those stay as they are. Other branches in this method still need a look to see whether they use the right map. A test should confirm that an index present only in the outer table gets its matching sprite and description, and that an index missing from that table is skipped.